The test harness always runs the app with its build-time contractor-only setting as built, so the sales-rep screens (the rep rewards page and the visit, sold and points histories) cannot be exercised. Tests need to launch the app with that setting off, while contractor-only stays the default.

Today the DeviceApp constructor sets HOME, loads Android.dll and CrossReferenceApp.Droid.dll into the load context, builds the DeviceStandIn.Phone and launches it against the server URL. Nothing touches the app's contractor-only switch, which is the static field FIXED_TO_CONTRACTOR_TYPE on CrossReferenceApp.Constants. So every test runs in whatever mode the build fixed, and a rep account probably never reaches RewardsRepPage. Rather than build a second app variant, I will add an optional contractorsOnly parameter, defaulting to true so existing callers keep their behaviour. I set the field by reflection on the copy of CrossReferenceApp loaded through the same context, because a typeof reference would hit a different copy of the type. It has to happen before phone.Launch.

The field probably needs to be a non-readonly static; that still needs a look. SignIn gains a passthrough, and NewUser takes a user type. The new test creates a rep ("R"), posts a rep scan, signs in with the switch off, and checks that RewardsRepPage shows. It then checks that btnVisit, btnSold and btnPoints each open the right MessagesPage history with the scanned data.